Our GUI test scenarios under Mono occasionally fail on heavily loaded machines for reasons unrelated to the app, such as libgdiplus crashing with a double free. That makes the suite flaky. A scenario that fails once should be retried so sporadic crashes stop breaking runs.

Right now AppHarness.Run does all the work in one pass. It builds a fresh temp home folder with a Guid in its name, prepares the work folder, starts the exe and returns the output lines. Any exception from a native crash in Mono's GUI stack surfaces straight to the test. The crash is environmental and rare, so I'm not going to chase it in libgdiplus. I'll move the current body into a private RunOnce and make Run call it inside a try. If it throws, Run logs the scenario and the first exception's message, then calls RunOnce exactly once more.

Retrying through RunOnce keeps the retry clean. Each attempt gets a new Guid-based home folder, and prepareWorkFolder and setup run again on fresh state. A failure on the second attempt is not caught, so a real regression still fails the test, with the second exception. The retry catches every Exception, not just crash-like ones, so a real bug costs one extra run before it fails. That's acceptable. Callers keep the same Run signature and need no changes.